The test harness can only launch the game with the stub server running. There is no way to check how the entry screen behaves when the server is unreachable, for example that it logs a no-network message and goes no further. I need a helper that plays one launch with a fresh data folder while nothing listens on the game's port. It must stay safe when tests run in parallel across processes.

Right now `Server` serialises use of port 17800 across processes. It spins on opening a temp-folder lock file with `FileShare.None`, sleeping 200 ms after each `IOException`. It holds that stream until the returned `Stopper` kills the server. A test that wants no server can't just skip starting one, because another process's test might have a stub server listening on 17800 at that moment. So a server-less run has to take the same lock to be sure the port is empty for its whole launch.

I'll move the retry loop into a shared `PortLock` helper that returns the open stream. `Server` will use it unchanged, and a new `PlayWithoutServer(script)` will hold it in a `using` around `Launch(NewDataFolder(), script)`. Returning from inside the loop replaces the null-check loop and keeps the same behaviour. The entry test should pin down the outcome: the network-failure text and `RequestVersionFailed` appear, the consent popup times out, and no version panel shows.